The game stats only record how many times the game has been started on a save. We cannot tell how many of each building stand on the islands, how many speedups a player has bought, or how much gold those speedups cost. Goals and progress checks that depend on these numbers have no data to read. The stats should keep a per-building count, keyed by the prefab's name, that rises when a tile is built and falls when a finished one is destroyed. They should also keep a running total of speedups and the gold spent on them. All of this should persist with the save like the existing counter.

Right now PELNEZAGameStats holds a single value, NumberOfTimesPlayed, which is bumped in Start through SetValue. Everything is read and written through GetValue/SetValue on string keys, so new stats belong in the same store under their own keys. I need three: one for building counts, one for speedups executed and one for gold spent on speedups. The speedup pair is simple: AddSpeedupExecuted adds one to the count and adds the gold spent to the total.

Building counts are better kept as one Dictionary<string, object> under a single key than as a key per building name, because the set of buildings is open-ended. I build a fresh dictionary from the stored one before changing it, so SetValue gets a new value rather than the old one edited in place. That probably matters if the store compares or serializes values when they are set. Entries are stored as long and read back through GetInt with a default of 0. Math.Max keeps a count from going negative.

On destruction I only decrement when the tile's prior status was GridTile.Status.Created. A tile that was never finished was never counted. I strip "(Clone)" from the name there so it matches the prefab name. OnTileBuilt uses tile.name as-is, so I still need to confirm the name is clean at that point. The grid and speedup code still need a look so they call these hooks. Tests should pin down the following: a build raises the count, destroying a Created tile lowers it, destroying a tile with any other prior status changes nothing, the count never drops below zero, and speedups add to both totals.